The splash handling in SeamoHealth's Update uses a placeholder-style local name, `splash1`, for the spawned splash object. This happens in both the going-under and coming-up branches. It sits alongside misspelled fields elsewhere in the project, such as `initalJump` and `actiaveRocks`. The wanted outcome is clearer, correctly spelled names so the scripts are easier to read and maintain, with no change in gameplay behaviour.

In Update, when Seamo's body drops to or below `water.position.y` and `splashedB` is false, the code instantiates the `splash` prefab at the body's x and z on the water surface. It stores the result in a local called `splash1` and sets that object's euler angles to (-90,0,0). The rising branch, guarded by `splashedU`, does the same. The name `splash1` suggests a numbered series that does not exist, and it reads awkwardly beside the `splash` prefab field. I am renaming the local in both branches to `newSplash`, which says it is the freshly spawned instance.

Each variable is declared inside its own if block, so the two declarations never clash. The rename touches only those blocks, and the flag toggling and `drip.emissionRate` changes stay as they are. I am deliberately not factoring the duplicated instantiate code into a helper, because this pass is about naming only. The same sweep fixes `initalJump` in SandWorm and `actiaveRocks` in dragonemergeCutscene. Those are private fields, so probably nothing outside their classes refers to them, but I still need to check. The test is simply to compile and confirm that splashes still spawn and face upward when crossing the water surface.